The generated scene has several placement and setup faults. A car's smoke emitters, skid trails and steering wheel are given offsets that only make sense relative to the car, but they land at those coordinates in world space. Any helper object created without a position jumps to the world origin instead of sitting on its parent. AI cars' engine loops are not set up to play on their own, the gravel trap is on the wrong side and too narrow, and the car's mass centre and chassis need tuning. Tests also need a way to adjust a scene's awake objects before its first frame runs.

The root of most of this is the small builder Make. It takes a Vector3 position defaulting to zero, parents the new object without keeping its world pose, then always assigns transform.position. So every call is a world placement. A call that omits the position puts the object at world zero rather than at the parent's origin. A call that passes a car-relative offset, such as the rear smoke at (-0.81, -0.78, -1.28), puts it at that world point, far from a car that sits elsewhere and is turned 90 degrees about Y. GeneratedWheelColliders already works around half of this by resetting the WheelColliders parent's localPosition and localRotation after Make.

I could switch Make to set localPosition. But many callers, the track pieces and kerbs for instance, pass what read like world coordinates, and changing their meaning silently is risky. Instead I'll make position a nullable Vector3. With no value the object stays where SetParent(parent, false) leaves it, at the parent's origin. With a value it is still a world position, so existing world callers keep working. The car-local offsets for the rear smoke, the skids and the steering wheel then go through go.transform.TransformPoint, which also picks up the car's yaw. The workaround in GeneratedWheelColliders becomes redundant and can go. Wheel and Lamps are built by their own helpers, and I should check whether they pass local offsets through Make the same way.

The AI cars currently get useSounds and carEngineSound set on the controller, the same as the player, before the early return. I want the AI's engine loop to play by itself, with the AI sound manager setting its volume by distance from the player. So for AI cars the source gets playOnAwake and loop, and the controller's sound fields are left alone. Only the player's controller gets useSounds, the engine source, the screech, the countdown and the effects. The sound is still created for every car, so the manager's audio list should probably still see all of them.

Alongside this I'm tuning the physics body. The chassis collider centre moves to -0.13 in y, and bodyMassCenter is set to (0, -0.3, 0) so the car sits lower and drifts predictably. The gravel trap moves to x = -30 and widens from 20 to 30 along x, keeping its y, z and depth.

Game.Boot currently calls Host.Step() after Host.Start, so the first frame has already run by the time a caller gets control. Tests need a window where objects are awake but nothing has started, for example to null the AI controller's raceLine and check the field stays on the grid. So Boot stops stepping. The program entry steps right after Boot, before it reads stdin, to keep "first frame before input". Harness.Boot gains a beforeFirstFrame action and steps after invoking it. Every other Boot caller needs checking so it doesn't lose that first frame.

The tests should check several things. The player car launches, shifts to second, turns, drifts and reverses, with four wheel contacts on first throttle. AI cars hold still through the countdown, then launch and stay within 10 units of the waypoint line while driving real distance. With raceLine cleared before the first frame, the AI cars stay on the grid. AI engine sources play at full volume near the player and fall to zero once more than 100 away. Disabling the sound manager puts the volume back to 1.